Zipped bundles shipped in StreamingAssets cannot be unpacked. The installer reads them from the wrong place, instead of from the bundle folder under their guid name, which is where the streaming check looks for them. Shipped zipped bundles should install from where they actually ship.

Right now AddDecompressFile reads the zip from StreamingFileUtil.GetWWWStreamFilePath(resVO.pathGuid). The bundles actually ship in the bundle folder inside StreamingAssets, named by guidName. That is the location ResVO.isStreamingFile checks, and the tests' Shipped helper writes to the same place, PathData.URL_UNCOMPRESS_ASSET plus "/" plus guidName. Because the read path and the shipped location disagree, File.ReadAllBytes probably fails to find the file, even though the streaming check has already said the bundle is present. I'll build the same path here: URL_UNCOMPRESS_ASSET, then "/", then guidName. I won't reach for pathGuid or any other field, because the install path and the lookup path must stay one rule.

The callback still receives guidName, and Install keeps its resVO and true arguments. I'll also update the summary comment to say where the zip is read from. A test should ship a zip under the bundle folder by guid name and check that loading in bundle mode unpacks and reads it, for example Panel.prefab returning its JSON.